The document-building code in the add-in uses terse local names that make the layout logic hard to follow. In the two-signer block, the two parties' line lists are called `a` and `b` and the table is `t`. Nearby code uses names like `t1`, `res`, `lg`, `lindent`, `r0` and `sp`. Anyone changing the signature or addressee layout has to work out what each of these holds before they can edit safely. Please rename these locals so their meaning is obvious, and keep the generated documents exactly the same.

In TwoSigners, the method builds two lists of Line entries. The first holds the left party: its heading, four empty spacer lines, then LeftName. The second holds the right party: its heading, an optional upper-cased position when the layout is WithPosition and Position is non-empty, four spacers, then FullName. It then lays out a two-column table with each column at half of cw and fills cell (1,1) and cell (1,2). If there are recipients, it puts them after an empty paragraph following the table. The logic is fine. The problem is that `a`, `b` and `t` say nothing, and the existing comment about which cell is the left party and which is the right has to do the explaining.

I'll rename `a` to `left`, `b` to `right` and `t` to `table`. They match the cell comment and the LeftHead/RightHead fields they are built from. I considered pulling the repeated spacer loop into a helper, but that changes structure, not just names. I want this step to be a pure rename so it is easy to review and cannot change any output.

The same problem exists in nearby code, so I'm cleaning it up in the same pass. In the addressee code, `t1` becomes `addressee`, `res` becomes `last`, `lg` becomes `labelWidth` and `lindent` becomes `indent`. The comments that spell out the indent arithmetic and the hanging first line have to use the new names too, or they will point at variables that no longer exist. In the code that assembles the document, `r0` becomes `insertAt` and `sp` becomes `signer`. One thing to watch: `last` already exists as a variable in that assembling method. In the addressee method it is a new local inside a different method, so there is no clash, but I'll check the scopes. The lambda parameter `t` in the addressee code is a separate scope and can stay as it is.

No behaviour changes, so the existing tests should pass untouched. If there is a test that generates a document, it should confirm the two-signer table still puts the left party in cell (1,1) and the right party in (1,2), the position stays bold only when IsParty is false, and the addressee indent still ends up at indent plus labelWidth.